The shared libraries that the TORRANOR framework modules depend on have been renamed from the TORTERIO namespace to ISH. The data source type, WPF controls, log handler, BLL and XML structure classes now live under the new name. The image presenter still imports and refers to the old TORTERIO names for its data source, its WPF controls and its error logging, so it no longer builds against the renamed libraries. It should compile and behave exactly as before, using the ISH types, so the module keeps working alongside the rest of the solution that is moving over to the new name.

ImagePresenter holds an m_ds field typed as TORTERIODataSource and takes the same type in its constructor, next to the ApplicationSpace and the Prism event aggregator. It imports TORTERIO.Wpf.Controls, and its exception handlers call TORTERIO.LogHandler. One handler calls LogError when a command fails. Two call ShowError, one when an image cannot be assigned and one when deleting an image assignment fails. The other view models touched by this rename are moving from TORTERIO to ISH in the same way, with ISHDataSource, ISH.LogHandler and ISH.Wpf.Controls. Unless this class follows, it will reference types that no longer resolve.

The fix is a purely mechanical rename. I switch the import to ISH.Wpf.Controls, retype the field and the constructor parameter as ISHDataSource, and fully qualify the log calls as ISH.LogHandler. I keep the fully qualified form at the call sites rather than adding an import, because that matches how the sibling files write it and keeps the diff minimal. The error message texts, the GetType(ImagePresenter) arguments and the DataImages.DeleteImageAssignAndImage call using m_ds stay unchanged. The TORRANOR imports stay as they are, since only the TORTERIO namespace is being renamed.

The one thing to watch is the constructor signature. The container, or whatever builds ImagePresenter, now has to supply an ISHDataSource, which is probably already the registered instance if the registrations are moving too. That is worth a look. Any other TORTERIO references in this file outside the shown regions also need a search. There is no behaviour to test beyond the build. A check that the module compiles and that ImagePresenter resolves with an ISHDataSource covers it, ideally with the assign and delete error paths still reaching the log handler.